A database password containing "=" or ";" does not survive a round trip through the connection string, so the password and catalog read back wrong. Changing to a connection string without integrated security may also leave the old integrated-security setting in place. Table update and lookup commands should key on the identity column.

The connection string is built from the server, user, password and catalog, and those parts are then read back from it. That parsing probably splits naively on ";" and "=". A password like "a=b;c" then breaks both the password and the catalog that follows it. The fix is to quote such values when writing and honour the quotes when reading, rather than forbid the characters. ConnectionStringChange also needs to reset IntegradntegratedSecurity when the new string has no such key. Otherwise the flag probably keeps its earlier value. I keep the odd property name because callers use it.

For Table, the update and first-value lookup texts should use the column flagged as identity. The update should set only the other columns and filter with "Where ID=@ID". The lookup should select "Top(1) ID" and filter on the non-key columns. Tests pin the exact command strings and the quoted round trip of password and catalog.